In the applicant add-in, editing any cell in the attachment grid that holds an integer overwrites the remembered "last attachment type" in the config and saves it. Only a type chosen in the type column should do that. When no mandant can be found, the applicant grid should simply empty out, and the config dialog should be cleaned up properly after every time it is shown.

The attachment grid's cell-edit handler reads the current row's cell at e.Column.Position. If that value parses as an int, it writes it to Config.LastAttachmentType and calls Config.SaveConfig, whatever the column is. So any numeric column edit corrupts the remembered type. I'll also require e.Column.Key == "Typ" before the parse. A test should check that editing a non-type integer column leaves LastAttachmentType unchanged, and that picking a type still stores it. A type cell that is null or not a number should still be skipped.

Two smaller issues in the same file. First, when GetCurrentMandant fails, the code sets colBewerberBindingSource itself to null instead of clearing its DataSource. That leaves the grid bound to stale data and probably causes a null reference on the next refresh. Clearing DataSource and then calling Refetch actually empties the grid. Second, frmConfig is opened with ShowDialog inside a loop and never disposed. A modal form is not disposed when it closes, so I'll wrap it in using here and at the other call site that shows frmConfig.